The business classes register their fields and load lookup tables through the shared field and table managers, but each class calls them under a different name. Field registration appears as AddDbField, CreateField, AddField or NewField depending on the file. The loaders use a single overloaded LoadFromSql both for a full SQL command and for a bare column list, told apart only by argument count. Every class should use the same shared names, and the two loading styles should be distinct, so the code reads and is maintained consistently. The registered fields and the loaded data must not change.

In this leave-transaction class, LoadFields builds FieldCollection by calling GARRERIAMain.FieldManager.AddDbField once per column: TranId, TranNo, TranDate, and so on through StatusShow, 25 fields in all. The last argument is a boolean written as an integer comparison. For TranId it compares "1" with "0", which gives true. For every other field it compares "0" with "0", which gives false. The lookup-loading method then fills several temp tables through GARRERIAMain.TableManager.LoadFromSql. Four of those calls pass a table name, a key column, an empty string and a full SQL statement. The Hr_Employee_Temp call passes only a column list with its own FROM clause ("Code, HoTen FROM Hr_Employee") and an empty string.

The problem is inconsistency, not wrong output. The sibling classes reach the same manager under other names: CreateField in the e-contract class, AddField in the TR class, NewField in the evaluation class. The shared API is going to expose one name for field registration, GetFieldInfo. It is also going to expose two clearly named loaders: LoadTableByCommand for the overload that takes a SQL command, and LoadLocalizedTable for the one that takes a column list. The TR class already moves its column-list LoadTable call to LoadLocalizedTable, so this class should follow the same convention.

I could leave AddDbField and LoadFromSql in place as aliases and only update the newer classes. That would keep the split the aliases were meant to remove, and the two LoadFromSql overloads would still differ only by argument count. A reader has to count parameters to know whether the string is a whole query or a fragment. Separate names make that intent visible at each call site. So every call here moves to the target names, and I keep the arguments exactly as they are.

The part to get right is the mapping of each loader call. The four calls that pass sql1 or sql2 as the final argument are command loads and become LoadTableByCommand. That covers Hr_Leave_Temp, Hr_Employee_Leave_Group_Temp, Hr_Employee_Leave_Group_Approve_Temp and Hr_Rule_Leave_Temp. The single Hr_Employee_Temp call with the column list becomes LoadLocalizedTable. If I mix these up, a column fragment would be run as a full command, or the other way round. For the fields, the key flag must stay true on TranId and false everywhere else. The field order and the DbType of each field must also stay the same, because other code may look fields up by position. I'm not changing the SQL text, the table names or the key columns in this pass.

Other business classes need the same renames. I still need to check whether the old manager methods are removed or only deprecated, and search for any remaining callers of AddDbField, CreateField, AddField, NewField, LoadFromSql and LoadTable. A build will catch callers if the old names are removed. It won't catch them if the names are kept as aliases.

A test should build this class and check three things. FieldCollection should hold the same 25 fields in the same order with the same types, and only TranId should be flagged. After the lookup load, the DataSet should contain the same temp tables with the same key columns as before. Hr_Employee_Temp in particular should have only Code and HoTen, which shows the column-list path was chosen correctly.